The custom CSV report writer formats the comprobante date and the timbrado date with extension-style calls to `dateFormatMX`. That no longer fits how the date helper is exposed, so this code has to follow the helper. The report's output must stay exactly the same.

The CSV writer loops over purchases and writes one field per column. For the two date columns it calls `dateFormatMX` as an extension method: once on `itemComprobate.Comprobante.Fecha` and once on `itemComprobate.Comprobante.TimbreFiscal.FechaTimbrado`. I want these calls to go through the helper on `DatetimeUtils` directly, passing the date as the argument. The likely reason is that the helper is no longer usable as an extension from this file, either because of its signature or because of how it is imported. Calling `DatetimeUtils.dateFormatMX(...)` explicitly also makes it clear where the formatting comes from. I should check whether other call sites still use the extension form and update them the same way.

The formatted strings must not change. This is only a change of call style on the same helper. The `TimbreFiscal` chain keeps its existing comment and behaves as before. The surrounding fields, such as `FechaCancelacionUtil.verifcarFechaCancelacionToString`, stay untouched. A test should write a row with known `Fecha` and `FechaTimbrado` values and assert that both CSV columns keep the same MX date format as before.